Two workplan service methods hide failures from their callers. Bulk deletion of workplans always reports success, even when a plan row cannot be found or a save fails partway through. The method that updates a plan's period start and end throws an unhandled exception when the entered date or time does not match the expected format. Callers should get -1 in both cases, with the rest of the batch still processed on delete, so the UI can tell the user something went wrong instead of crashing or claiming success.

Today DeleteWorkPlanList groups the requested ids per machine and loops over each plan's WorkplanSno. Each find-and-save sits in its own try block. The catch is empty and the method returns 1 unconditionally, so a missing row or a failing save is invisible. Worse, when a save throws, the failed entity state probably stays tracked in the same db context. The next SaveChanges for a later plan would then retry or re-fail on it, so one bad plan could poison the rest of the batch.

I'll keep the per-plan try structure, since it lets the other plans go through. In the catch I set a local result to -1, replace db with a fresh mworkingDBContext, and call SetMachineId again with the current machine. That throws away the pending changes. Continuing the loop keeps the partial-success behaviour. Stopping at the first error would strand valid deletions. The method returns the local result at the end, and the comment inside the loop needs rewording to say this.

In the setter, ParseExact on PStartDate plus PStartTime, and on the end pair, throws on bad input and nothing catches it. The method already returns numbers, so returning -1 fits. I'll switch to TryParseExact into a shared DateTimeOffset and return -1 when either pair fails, with the same format and culture as before. If a date or time is null, that pair is skipped and the stored value is left alone, as it is now. One edge case: if the end pair is bad but the start pair is fine, C_periods has already been written to Plan before the method returns. Nothing in this method saves it, so whether that matters depends on the caller, which needs a look.

Tests should cover three cases. Deleting a mix of valid and nonexistent sno values should return -1, and the valid plans should still be removed. A malformed start or end string should return -1 rather than throw. Null date or time inputs should leave the stored periods unchanged.